A mine on the board comes out of the layout as a mine particle rather than as a mine, so a window cannot tell a live mine from a mine's burst. Artefacts also carry over text or age from an earlier use, which can draw wrong labels or fades.

Right now, building an artefact for a piece sets radius, centre, colour, type and age. A mine gets the type `ArtefactType.MineParticle`, which is meant for particles. The text field is never touched, and the particle path never touches age. The artefact `a` probably comes from a reused pool. If so, a piece artefact that last held a particle keeps its `Text`, and a particle artefact keeps a stale `Age`. I will give mine pieces `ArtefactType.Mine`. I will also set `Text` to null for pieces and `Age` to null for particles.

Each builder should then assign every field it draws from. That way the result does not depend on where the artefact came from. I prefer this to clearing fields when an artefact goes back to the pool, because a later field could be missed there. Any renderer that switches on `MineParticle` for board mines still needs a look.

A test should pin down the layout types for a board with a mine and colored pieces, reading "Mine ColoredParticle …". It should also check that a reused artefact shows no leftover text or age.